The health-removal tick gap on marks is a bare 1-second literal inside the gap calculation, and the seeded hash roll is cluttered with nested unchecked wrappers. Give the tick minimum a name the rest of the class can refer to, and make the hash lines easier to read. The mark timing must stay the same, and each seed must keep producing the same roll value.

Right now a mark attempt computes its gap as Mathf.Max(1f, BtConfig.MaMinGap.Value) for ticks and Mathf.Max(0f, BtConfig.MaMinGap.Value) for direct hits. Then it bails out if marks >= Max or if less than that gap has passed since lastMark. The 1f is the whole "at least 1 s" rule the comment describes, but it sits inline with nothing to name it. I'll move it into a TickGap constant on the class with the same value. That keeps tick behaviour the same, and direct hits still floor at 0. This matches the wider cleanup where bare ids like 1 or 2 passed to CpBolt.Fire and CpShots.Open get names.

In the seeded roll, the two multiply-and-xor rounds are each wrapped in unchecked, and the 0x846ca68b cast is wrapped a second time. I'd like plain casts so the mixing steps read clearly. The non-constant multiplies run in the project's default overflow context, which is probably unchecked, so removing their wrapper shouldn't change results. The constant cast of 0x846ca68b to int is a different case and needs a look, because constant expressions are checked by default. A test should fix roll outputs for a few seeds and salts, stay below 1, and confirm that tick marks remain at least 1 s apart even when MaMinGap is set lower.